The flower band scripts use cryptic local and parameter names, such as bl, p, dif, pgs, dst and iszeroStage. They make the pitch and swing logic hard to follow. These should be renamed so the code reads as what it does, and the cast on Instantiate should be dropped. Behaviour must stay exactly the same. This is a readability cleanup meant to make later work on the music and band features easier.

In FlowerStateManager, CheckBandPlaying collects its result in bl, and ChangePitch takes p and computes dif as the ratio of new pitch to old. MakeFlower casts the result of Instantiate to GameObject. The comments already explain the intent, for example that elapsed time is rescaled so the loop fraction holds. The names do not, so I am renaming them to playing, newPitch and pitchRatio. Because Instantiate is called with a GameObject prefab, it probably already returns a GameObject through the generic overload, so the explicit cast can go. I should check that this compiles against the Unity version in use.

The same cleanup applies to the callers. In FlowerCage, SetSwing's b becomes swing, dst becomes lift and pgs becomes phase. In TSFlowerPot, result becomes hits and iszeroStage becomes bandMember. In TSFlowerBand, the two sequence objects become playSeq and normalSeq. These are all local or parameter renames, and none change any public signature. The arithmetic stays the same: 16π, the 0.5 and 0.25 factors, and bandTime divided by the ratio. A useful test is that ChangePitch from 1 to 2 at 5s of 10s leaves bandTime at 2.5s.